Saving a record sometimes builds a broken UPDATE statement. If only the image changes, or the auto-login settings are the first field being written, the SQL gets a stray leading comma after SET and the save fails. Updates that change only the image, only the login flags, or any mix with other fields should all produce valid SQL and save correctly.

The statement is put together from dbCmdString, the comma-joined assignments in dbCmdParameter, an optional imageQuery and the where clause. The separator handling is wrong in two places. When arg_CropInfo.c_image_bm_update is true, imageQuery always starts with ", ", so an image-only update gives "SET , C_IMAGE_BM = @C_IMAGE_BM". In the isAutoLogin block, cmaCheck is forced to ", " before the first C_ADDON_BOL1 append, so that assignment gets a leading comma even when nothing was written before it. Both come from deciding on a comma before knowing whether anything precedes it.

For the login block, I'll let the first C_ADDON_BOL1 append use whatever cmaCheck already holds and set it to ", " only after that append, so the following flags are separated correctly. I'm assuming cmaCheck starts empty and is switched on by the earlier parameter code; that still needs a look. For the image, imageQuery becomes the bare assignment. The comma is added only while building CommandText, and only when both dbCmdParameter and imageQuery are non-empty. Tracking another flag would also work, but checking lengths at that point is simpler and can't drift out of sync. Tests should cover an image-only update, a login-only update, and an update with regular fields, login flags and an image together, checking the SET list each time.